Projects whose book files use a legacy code page, such as 1252, are not handled reliably. Reading and writing book text should go through one shared encoding abstraction, so non-UTF-8 projects round-trip correctly, byte for byte, and UTF-8 stays the default. The project settings should also expose the project's language, taken from its LanguageIsoCode setting, so language-aware features can use it.

Today the settings hand out a raw System.Text.Encoding built from the Encoding setting, which defaults to 65001. ScrText reads and writes book files through text readers and writers opened with that encoding. Legacy code pages probably fail, or behave differently across runtimes, unless the code-pages provider is registered first, and nothing here registers it. The project now has a StringEncoder family whose CodePageEncoder registers that provider once in its static constructor. So I am replacing FileEncoding with a public Encoder obtained from StringEncoders.GetEncoder, which reuses the shared UTF8 instance for 65001. I prefer this to patching FileEncoding to register the provider, because the encoder type is what the rest of the data layer is moving to.

ScrText then has to change as well. Reads turn the bytes from FileManager into a string through Encoder.Convert and strip any BOM. Writes convert the text to bytes and write them through a byte writer inside WriteFileCreatingBackup. Alongside this I am adding LanguageID, built from LanguageIsoCode with null when the setting is absent. I still need to confirm that LanguageId accepts null and yields an empty id. A test should set a project to 1252 and read a Latin-1 "Café" verse. It should then write "Été" and check that the file bytes equal the Latin-1 encoding, and that a fresh open reads the new text back.